The test that checks repurchase-plan export switching to .xlsx once there are 65535 rows seeds its data with a SQL statement that repeats the same sixteen-value VALUES list four times in a cross join. The list is long and repetitive, and it is easy to edit one copy and not the others. The seeding should be written with the digit set defined once. It must still insert the same rows, so the test keeps its meaning.

Right now the insert into t_vip_repurchase_plan_master builds 16⁴ candidate rows by cross joining four copies of a VALUES list of 0 through 15, aliased a, b, c and e. From that product it takes TOP 65535 and numbers them with ROW_NUMBER ordered by a.d, b.d, c.d, e.d to make plan numbers starting with EXR. Only the row source is the problem: four pasted copies of the same list that must stay in sync. I'll define the list once in a common table expression named hex and cross join it with itself four times. I keep the aliases a, b, c, e so the ROW_NUMBER ordering, the TOP count and the padded plan_no expression stay exactly as they are. A recursive CTE or a numbers table would also work, but either changes more of the query than needed. A plain non-recursive CTE is the smallest change.

Edge cases: Db.Exec runs the text as one batch. A WITH clause in front of INSERT … SELECT is valid on its own, so the statement needs no leading semicolon, though I should make sure Exec doesn't prepend anything. The row count and values must not change, because the test asserts the .xlsx file name at 65535 rows and a refusal when no rows match. Running the test again after the change should show the seeding still produces the export.